There is no test showing that a player's cosmetic choices in the menu survive a round trip. If a player picks a spray and equips a slot, those choices should be written out when the menu goes away. They should then come back intact the next time the player's data is loaded from the server. Without a regression test, losing these choices could slip by unnoticed.

The menu test class already covers boot and matchmaking flows against a GameServerFixture. Nothing in it checks that the player's spray and slot selections persist. Saving probably happens through SaveUserPreferencesBehaviour when its game object is disabled, which is how the menu closing would look. So the test builds that behaviour via MenuScene.Make and sets Meta.Spray to "Spray-Spray2". It sets PlayerPreferencesManager.Instance.PlayerPreferences.SlotsIds to a four-entry array with "100101" first and nulls after, then deactivates the object. That deactivation is the trigger I want to exercise, rather than calling a save method directly.

Reloading is asynchronous, so I poll MetaManager.Instance.InitDataAsync with the current account inside RunUntil until the returned Player.Spray equals the new value. Then I assert two things. First, Meta.Spray holds the loaded spray. Second, the slots array matches exactly, including the trailing nulls, because empty slots have to stay empty and not get compacted or dropped. The test needs the Settings.Player namespace imported for the preferences types.